After creating a custom fixture type, whether from the catalog flow or from the selected fixture or type, the new type does not appear in the type picker and the selection is left empty. The new type should show up right away and be selected. If it cannot be found, the previous selection should stay.

In both creation paths, the document gets the new custom type through document.Apply, and then SelectedType is set by searching Types for a matching Code. Types is only rebuilt through RefreshTypes, which nothing calls here. The existing comment admits the search can come back null. So the picker stays stale and SelectedType gets overwritten with null, clearing whatever the user had selected.

The fix is to call RefreshTypes right after Apply in both methods, then do the lookup. I'll also fall back to the current SelectedType with ?? so a failed match never clears the selection. The stale comment goes away. I'm choosing an explicit refresh over waiting for some document-change notification, since I can't rely on one firing before the assignment. I still need to check whether RefreshTypes itself touches SelectedType, because an overlapping reset could fight with the assignment that follows. A test should add a custom type and assert that Types contains it and that SelectedType's Code matches it, with separate coverage for each creation path.